The player can click NGUI buttons, type, pick from popups and tap keys, but it cannot work the shape editor itself. Shapes and their manipulation handles live on the editor's 3D canvas and are moved by pointing and dragging. Today a script can neither point at a spot on screen nor hold and drag the mouse, and `show` only prints a shape count. I want commands to move the mouse, press and release keys or the mouse button, tap and drag, both at pixel coordinates and at named objects or numbered shapes. I also want `show` to report each shape's screen point and properties and to list the visible handles.

Right now `Run` handles `click`, `type`, `select`, `key`, `frames`, `wait`, `show`, `help` and `quit`. `click` goes through `Tap`, which, as its summary says, delivers a click the way NGUI does: press, release, click, aimed at a GameObject. That works for UI widgets. The shapes and the manipulation controls on the editor canvas are a different case. They are probably picked through the editor camera from wherever the mouse is and followed while a button is held. Sending NGUI events to a shape therefore does nothing useful. What the player needs is real pointer input: a mouse position, a held button, and movement between frames.

I'll add `mouse`, `press`, `release`, `tap` and `drag`. A target can be an "x y" pair in screen pixels or an object. `Point` resolves either form. If the first word parses as a float, it is a coordinate pair and the arguments continue at index 3. Otherwise the first word names an object and the arguments continue at index 2. That lets `drag` read its dx and dy from `next` either way. An object is found by `Find`, or as `shape#n` indexing `ShapeManager.Instance.shapes` from 1. The screen point is taken from its collider's bounds centre, or from its transform position when it has no collider, projected by `ReferenceManagerSplash.Instance.editorShapesCamera`. `press` and `release` with no key default to `KeyCode.Mouse0`, so a bare `press` holds the left button. `tap` is just a `drag` with a zero delta. `Drag` moves the mouse, presses, runs two frames, steps the delta in ten moves for a real drag (none for a zero delta), releases, and then runs 0.35 seconds. That pause stops two taps in a row from reading as a double click.

The edge cases need to fail clearly. A `shape#n` past the list, or zero, comes back null from `ElementAtOrDefault` and throws "no object". A hidden object throws "is not shown", because projecting an inactive object's position would hand back a meaningless point. A non-numeric `shape#x` throws from `int.Parse`. Numbers are parsed with the invariant culture, so decimal points behave the same on every machine.

For `show`, I'll write a canvas section whenever the editor is enabled. It gives one line per shape, numbered to match `shape#n`, with:
- the screen point;
- local position, scale, rotation and colour;
- mesh size and vertex count when there is a mesh;
- shear when the transform matrix has one;
- font for text shapes, modifiers, and the flipped and snapping flags;
- a short group id and whether the shape is selected.

After the shapes comes a single line listing each live `ManipulationControls`-tagged object that has a collider, with its screen point. The editor summary line should count `shapes` rather than `dataShapes`, so the number printed agrees with the numbering a script uses.

Several other things have to change alongside this. `EngineHost` needs mouse and key injection: `MoveMouse`, `PressKey`, `ReleaseKey`, `PressMouse`, `ReleaseMouse`, a single `Frame`, and `RunSeconds`. The input layer probably has to report these to the editor, and that still needs a look. Screen points only mean something if the editor camera has a fixed pose, so the scene setup has to place it with a defined tilt and distance. The editor scene may also need the components that handle dragging and dimensions. The help text gets a line for the new commands.

A test should do several things:
- Tap a shape by `shape#1` and check that `show` then marks it selected.
- Drag a listed control by a pixel delta and check that the shape's position or scale changed.
- Confirm that tapping a point twice, a second apart, is not treated as a double click.
- Confirm that an out-of-range or hidden target raises an error message instead of sending input to some arbitrary point.